The securities center's group trading screens open empty. The group units, each unit's stocks, the groups a product holds with their income, and the held groups' stock positions never come from the server. The trader info list fed by tdsecuL.5.122 stays empty as well. The group position screen should list the server's held groups when refreshed, with each group's product name and its stock positions, for example group G001 with its 1000-share position. Until these load, traders cannot see or manage their combos from the client.

The center's startup wiring in CenterLoads already fills many data centers. It sets loaders on DCs such as ProductAssetChangeDC through the generic Rows<TRow, TData> helper, and it pushes one-shot loads through Load<TRow>. The StockTradingDataCenter, reached through TraderDataCenterManager.Instance.InStockTradingDataCenter, has loader slots: StockGroupUnitLoader, StockGroupDetailLoader, StockGroupInComeLoader, StockGroupPositionLoader and TraderInfoLoader. Nothing in this wiring assigns them. That is probably why StockGroupPosiTradePosiViewModel's refresh ends with an empty StockGroupInComeInfos, and why the other group screens stay blank.

I'll assign the five loaders at the end of the same setup method, next to the other Rows-based loaders. That keeps these screens on the same request path as everything else. The loader approach fits better than an eager Load push because these screens call QueryData or Refresh themselves. They want a fresh fetch each time, not a snapshot taken at sign-in.

The server functions for listing units, unit stocks, held groups and held positions have no id stated anywhere in the code. I'll add request DTOs at tdsecuL.1.34 and 1.35, next to the unit add, modify and delete at 1.31 to 1.33, and at tdsecuL.2.53 and 2.54, next to the group position changes at 2.51 and 2.52. Those choices need to match whatever the server side exposes, so the test server's function table still needs a look. The trade records reuse tdsecuL.5.122 and TradingRecordLoads.StrikeRow with ToTraderInfo, so that one needs no new row type.

For the rows I'd rather use one GroupRow class than four. The four answers share most fields: combo_code, row_id, co_no, pd_no, exch_group_no, open_posi_date, exch_no and stock_code. Each result simply leaves the other fields at their defaults. GroupRow gets four projections: ToUnit, ToDetail, ToInCome and ToPosition. One subtlety: the unit's number comes back in combo_id, since tdsecuL.1.31 returns it there, so ToUnit maps RowId from combo_id, not row_id. The stock-bearing rows look up CodeDC.Ins.FastFindFirst(exch_no, stock_code). A code that is not in the cache must not throw, so the lookup falls back to code number 0 and a null name. ToInCome resolves Product_Name through AccountDC.Ins.GetProductName(pd_no), which the screen shows directly. ToPosition marks IsShow true so the held positions are visible by default. The file needs usings for WELVAVEX.Client.Commom (for CodeData) and DataCenter.Model (for the models).

Some field types are guesses from the model shapes: posi_qty as int, combo_qty as long, copies and cost as double. If the server sends a different numeric form, the deserializer in Rows is where that would show up. It would be worth checking after the first real run against the server.

A test should sign in and load, create StockGroupPosiTradePosiViewModel, Init it and call DoRefreshCommand. It should then wait until StockGroupInComeInfos contains G001. It should assert that the group's Product_Name resolves to the product's name ("稳健一号") and that its single position has PosiQty 1000. That pins the 2.53 and 2.54 wiring, the product-name lookup, and the joining of positions to their held group by combo code.